`CheckNotNull` appears to keep a per-type cache of the properties it inspects. We have no test for what happens when several threads call it on the same type for the first time at once. If one caller can see a half-built cache, it could skip a property and let a null through without throwing. We want a regression test proving that simultaneous first calls on a fresh type each check every property. Each call must report the null one by its parameter name.

As I read it, `CheckNotNull` builds some per-type list of properties the first time it sees a type and reuses it afterwards. How that list is built and published still needs a look. If it is filled in place, or published before it is complete, a thread arriving mid-build could walk a partial list and return without throwing. The existing tests only call it from one thread, so nothing would catch that. This change adds coverage only and touches no production code. If the new test fails, the caching code is what needs fixing.

The race can only happen on the first use of a type, so each attempt needs a type whose cache has never been built. A nested generic class with an unused type parameter gives that cheaply: each closed type should get its own cache, and running the scenario with several tag types gives several independent chances to hit the window. I give the class twelve string properties and make only the last one null. A partially built list is most likely to be missing the final entries, and more properties widen the build window. I start eight dedicated threads rather than tasks and release them together with a `Barrier`, so they really call at the same moment instead of running one after another on the pool.

The test should pin two things. All eight threads must throw, collected in a concurrent bag after joining. Each exception must be an `ArgumentNullException` whose `ParamName` is "l", the lower-case form of the property `L`; the helper probably derives parameter names that way. Asserting the name, not just that something was thrown, ensures the right property was checked.